The Otto marketplace entries in the admin menu still point at the old single OttoMarketplace controller's pages: Accounts, Account, Mappings, Logs and an EmailTest page. The admin pages now live in separate account, category mapping and log areas, so these links lead to pages that are no longer where the menu says. The top-level Marketplace entry and its sub-menu should open the current account list, the new-account form, the category mapping list and the log list. The configuration link stays. The email test entry should go away. Right now admins navigating through the menu hit dead ends.

The event consumer builds a top-level Marketplace item whose Url is "Admin/OttoMarketplace/Accounts". It then adds sub-menu items through CreateMenuItemAsync, one each for Accounts, Configuration, Account, Mappings, Logs and EmailTest, all under "Admin/OttoMarketplace/...". The admin pages have been split into their own controllers. The tests in the other files drive "/Admin/OttoAccount/Create" and "/Admin/OttoLog/List", and they also describe separate account and category mapping pages. So every entry except Configuration needs a new target.

I am mapping each entry to the matching action. Both the top-level item and "Menu.Accounts" become "Admin/OttoAccount/List", "Menu.Account" becomes "Admin/OttoAccount/Create", "Menu.Mappings" becomes "Admin/OttoCategoryMap/List", and "Menu.Logs" becomes "Admin/OttoLog/List". "Menu.Configuration" keeps "Admin/OttoMarketplace/Configure", which probably means the configure action stays on the plugin's main controller. That is worth a quick check. I am dropping the EmailTest entry rather than re-pointing it, since the reworked pages don't seem to include that screen. Its localization resource may then be unused, and that needs a look.

I keep the system names as they are, including "Otto.Account" being reused for the Mappings entry. Changing them could affect whatever highlights the active menu node, and that belongs to a separate change. The resource keys and icon also stay.

The admin-pages test class says it covers the admin menu. A test should render an admin page and assert that the Otto menu links hit the new List and Create URLs, that each one returns a successful page, and that no EmailTest link remains.